The candle's cluster light slowly wanders away from where it was placed as it keeps flickering. Each flicker should nudge it and then ease it back toward its original resting spot, so the candle glow stays anchored over time.

In the StartOffSetting coroutine, the light is first lerped from originalPosition.localPosition toward currentPos. After a short wait, it is lerped from its current localPosition back toward originalPosition.localPosition. originalPosition is a Transform, and what it points to needs a check. If it is the light's own Transform, or anything that moves with the offset, then the "return" target has already moved. The return step then barely pulls back, and the offsets build up flicker after flicker.

The fix is to aim the return lerp at a fixed value, orgPos, instead of a live Transform read. I'll confirm that orgPos is a Vector3 captured once before any flicker runs, so it holds the true resting position. Otherwise the drift would just move somewhere else. A test should run many flickers and check that the light's localPosition stays close to the position it had at startup instead of trending away from it.